The GameManager code carries small bits of noise that make it harder to read. `GameObject.Find` calls wrap the "Scene1" string in an extra, pointless pair of parentheses. In `playRandomSound` the random index has an unclear name, `rano`. I would like these tidied so the intent reads at a glance, with the dialogue and sound behaviour left exactly as it is today.

In `showDialogue` there are three lookups of "Scene1": one that gathers `tk2dButton` components to disable, one that gathers `BoxCollider` components to disable, and one later that re-enables every collider. Each is written as `GameObject.Find(("Scene1"))`. The inner parentheses do nothing; they only make a reader wonder whether something was meant to go there. I will drop them. I am deliberately not pulling the scene object into a shared local or field. That would change when the lookup happens across the coroutine's yield, and this pass is only about readability. The comment about re-enabling every collider regardless of its earlier state describes existing behaviour, and I leave that behaviour alone.

In `playRandomSound`, `rano` becomes `soundNo`, which says that it picks which sound plays. The `Range(0, 15)` bounds stay as they are, along with the switch cases and the comment explaining that the int overload excludes 15. This is a local rename with no other references outside the method. The same kind of naming cleanup is being done nearby, in the ad request variable and the store purchase index. No behaviour changes, so testing only needs to confirm that dialogue still disables and re-enables input and that random sounds still cover cases 0 through 14.